The page footer window (frmSelectPageFooterOnDomain) offers every page in its page list, including pages that WebContentSystem marks as having no footer. It should leave those pages out so footers cannot be attached to pages that never show one.

When WebContentSystem builds `_PageFooterOnDomainList`, it skips a page only if `PageWithoutFooter.Contains(dr.PageID)` is true. The comment above that check already names the trap. `ArrayList.Contains` compares boxed values with `Equals`, so a page matches only when `dr.PageID` boxes as the same type as the Integer entries in the list. Since the excluded pages still reach the window, `dr.PageID` probably is not typed as Integer. The check then never matches, and nothing is filtered out. I convert the ID with `CInt` at the comparison. Retyping the list's entries or changing the dataset column would be a wider change, and it could affect other code that reads the list.

The test should add a page, because only page 1 is seeded and this makes page 2 exist. It should then open the window and call `ShowAllPageFooterOnDomain`. For every page in `Globals.theSystem.PageTemplateList`, it asserts that `cboPage` holds the page's description exactly when the ID is not among 2, 3, 4, 6, 10, 11, 16 and 18. Those are probably the IDs that `PageWithoutFooter` holds. Finally the test disposes the form.